When a quotation line is saved with only an auxiliary price (P0) and an auxiliary quantity (RN0), and no CONV conversion factor, its MONEY and TMONEY come out as 0. Confirmation later rejects lines with a zero P1 or MONEY, so such quotations cannot go through. The amounts should be RN0 times the auxiliary prices whether or not CONV is given. For example, RN0=12, P0=2.5 and a 0.13 tax rate should give 30 and 33.9.

In the quotation save path, p1 and tp1 are computed only when a CONV node is present. Yet the amount guards test p1 and tp1, while the amounts themselves are RN0 × p0 and RN0 × tp0. Without CONV, p1 and tp1 stay 0, so rMoney and tRMoney are never set, even though p0 and tp0 are valid. The existing comment even admits the mismatch. The fix is to guard on p0 and tp0, the values that are actually multiplied. A zero auxiliary price still leaves the amount at 0, so confirm's check against a zero MONEY keeps catching genuinely unpriced lines. I could instead derive p1 from a default conversion, but that would invent a factor. The amounts never needed p1, so the guard is the real bug. I'll rewrite the comment to describe the new behaviour.

In the quotation test I'll save an insert for supplier PU-S9 with material PU-Q2. I'll switch UNITFLAG to 0 so no conversion applies, set P=2.5, RN1=3, RN0=12 and ADDEDTAX=0.13, and give no CONV. Reading CONCAT(MONEY,'/',TMONEY) from WM_QUOTATIONDETAIL should then return "30/33.9". This pins the exact tax-inclusive figure, not just "non-zero".